Clear out redundant casts in the dashboard code, along with the matching cleanup in the other views. The casts add noise, trip IDE and analyzer warnings, and make the lag-band and list-item code harder to read. The behaviour of the dashboard must not change.

The lag-bar calculation computes `twoThird` by casting `Constants.Application.MAX_LAG_VALUE / 3` to `int`. The comment above it already relies on integer division to form the bands. That means the constant is probably an `int`, so the cast does nothing, and I should confirm its declared type before dropping it. If it were a float or long, removing the cast would break the build or change the bands. The comparison against `MAX_LAG_VALUE` and the thresholds stay as they are.

The list-item creation wraps `Instantiate` in a `(GameObject)` cast. With `listItemPlayMinPrefab` probably typed as `GameObject`, the generic overload already returns `GameObject`, which makes the cast redundant. `BonusHistoryView` has the same pattern with `as GameObject`, and `LoginView` has the same kind of cleanup with its `(string)` casts. This is a readability change, not a functional one. A check should confirm the project compiles and that lag values at, above and below each band boundary still map to the same bar counts.